When results are written to a new sheet, the code that names each parameter, variable and equation block builds the sheet-qualified reference by quoting the sheet name and doubling any apostrophes. That quoting is repeated in four separate places. This makes the reference-building lines long and hard to read, and a later fix to the quoting could easily reach some places but miss others. I want the quoted sheet name produced in one place and reused everywhere. The names that are created, and the ranges they point to, must stay exactly as they are today.

Right now, inside the loop that lays out each set, parameter, variable and equation on the new sheet, every call to mySheet.Names.Add that builds a range reference starts from the same expression: an apostrophe, then mySheet.Name with each apostrophe doubled, then a closing apostrophe, then "!R". It appears four times: the value name and the ".rowindex" name in the parameter branch, and the same two in the variable/equation branch. The ".rowindex.dirn" names just hold the literal "Row" and take no sheet reference, so they don't matter here.

This is about maintenance, not a bug. The quoting itself is right: wrapping in single quotes and doubling embedded apostrophes is how a sheet name has to appear in a reference so that names with spaces, punctuation or apostrophes still parse. The risk is that the rule lives in four copies. If one copy is ever changed and the others aren't, some names would resolve and others would fail, and only for sheets with unusual names. Those are exactly the cases nobody tests by hand.

I'll compute the quoted name once, near the top of the method beside the other locals such as missing and the counters, and put a short comment on it explaining that it is quoted with apostrophes doubled. Each reference then becomes "=" followed by that value, "!R", and the same row and column arithmetic as before. I considered a small helper that builds the whole R1C1 range string from a start row, start column, end row and end column, since all four calls follow that pattern. It would shorten things more, but it also touches the index arithmetic (nextCol + dim + 1, nextCol + dim + sType, nextCol + dim + 4, nextCol + 1 to nextCol + dim), which is where an off-by-one could slip in. Pulling out only the sheet-name part keeps the change clearly behavior-preserving.

The one assumption is that the sheet's name doesn't change between where I compute it and where the names are added. Moving the computation earlier is only correct if mySheet already refers to the new sheet at that point and nothing renames it inside the loop. That's probably true, since the per-block code only writes cells and adds names, but I still need to check how mySheet is assigned and named earlier in the method before relying on it. If the sheet gets renamed after the locals are declared, the value has to be computed after that rename instead.

Nothing else should need to change. The calls keep their argument order, their visibility flags (true for the main name, false for the ".rowindex" names) and their refersTo strings character for character. The "=\"Row\"" direction names stay as they are. I'm not changing the parameter or variable/equation counters either.

A test should pin down that the refersTo text for each created name is identical to what it was before. The case that matters most is a sheet whose name contains an apostrophe and a space: every main name and every ".rowindex" name should use the quoted, doubled form and point at the same rows and columns. It should also cover a zero-dimensional parameter and a zero-dimensional variable, where no ".rowindex" name is created, and a multi-dimensional variable, so both branches and both column widths get checked.